The project overview shows an empty info item when a project has dismantling costs but a dismantling period of exactly one year and no residual value. An info item should appear only when it actually contains the residual or dismantling text, so the overview stays free of blank entries.

Right now the string d is built up from optional pieces. The dismantling text appended with LABEL_RUECKBAUKOSTEN is evidently added only when DeconstrYears() is not 1; the residual text probably depends on HasResidual(), though I still need to look at that branch above. The final guard, however, adds an OverviewInfo whenever HasResidual() or HasDeconstruction() is true. If a project has dismantling with DeconstrYears() equal to 1 and no residual value, nothing is appended to d, yet an item is still added and shows up blank.

The fix is to make the guard match the conditions that actually write text: add the item if HasResidual() holds, or if HasDeconstruction() holds and DeconstrYears() != 1. I could check d for emptiness instead, but d may start with a fixed prefix, so matching the conditions is clearer. I need to confirm the residual branch uses exactly HasResidual(). Tests should cover all four cases: residual only, dismantling over several years, dismantling over one year with no residual (no item), and both present.